The navigation setup passes its loop endpoints in variables named `InNavCount` and `OutNavCount`. The names suggest counts, but the values are `Selectable` references (or null), which misleads anyone reading or changing the loop wiring. The names should say what the values actually are.

When `_loop` is set, the method uses `Array.FindLast` to get the last active `Selectable` in `_select` and `Array.Find` to get the first active one, and hands both to `VerticalSetter` or `HorizontalSetter`. When `_loop` is off, both are null. The names `InNavCount` and `OutNavCount` imply integers, so a reader might think they hold an index or a total, which they don't. I'll rename them to `loopIn` and `loopOut`. That keeps the in/out pairing that matches the setter arguments and makes the link to `_loop` clear. I won't rename the setters' parameters, because they probably belong to shared code that needs its own look.

This is only a rename of locals, so behaviour stays the same. That includes the null case and the matrix branch, which still calls `SetterSelectable` with `_row`. Nothing outside the method refers to these locals. An existing navigation test, if there is one, should still pass: with `_loop` on, the first and last active selectables should wrap to each other, and with it off there should be no wrap.